The Google Play rank view has nothing behind it. Its tabs never load anything, its panel, the player's own row and the row template have no backing objects, so opening it shows only stale or empty data and may fail. Separately, the connection notice exists but is not attached where the PvP lobby and the town's stage entry panel expect it. Both screens should open cleanly: the rank view should list real leaderboard entries, and the notice should be reachable from those panels.

Right now this asset setup gives the Wi-Fi manager its load-text companion and its pause popup, but files them with panels that no scene names. Nothing fills PvpLobbyManager.m_objWifiZone_LoadText or DHTownJoinGame.m_objWifiZone, so both fields are probably empty when those panels reach for the notice. Nothing at all is set up for DHGPGUIGrid. On the DHGlobal side, the three tab handlers only reset g_LoadingRankDone, so the grid waits and then shows whatever rank keys were stored earlier.

I am changing DHGlobal so that each tab loads the top 100 of the attack leaderboard for its time span. The results go into the keys the grid reads and into g_UIPhoto. That makes the view real, so its objects have to exist. The grid gets a UIPanel companion, m_objMyRank gets a GMyRank, and the row prefab path resolves to a DHElelementGPG. For the notice, I give the two panel fields a placeholder that carries both DHWifiZoneLoadText and DHWifiManager, and I keep the manager's own registrations. I do this through the same registration tables rather than adding null checks to the grid and lobby code, because the tables are how every other missing object here is supplied.

The edge cases need care. A player who is not signed in gets RankMax set to 0, and MyRank and MyScore are then left as they were. The grid must handle an empty list and still show the own-rank row. Tests should check that each listed field resolves to an object with the named components, that loading the prefab yields a DHElelementGPG, and that a failed load finishes with zero rows.